In HD05 (Party document) mode, running every fix on a document that has the state title and motto leaves the header wrong. The motto line "Độc lập…" stays, and a formatting error on a line whose text an earlier fix changed is still reported. I want one "ĐẢNG CỘNG SẢN VIỆT NAM" title and a clean re-check.

Today FixItem handles a title/motto mismatch as a plain text replacement. The state title becomes "ĐẢNG CỘNG SẢN VIỆT NAM", but nothing removes the motto line, which a Party document must not have. ApplyFormat then searches for the record's original text (SecondValue). If an earlier replacement already rewrote that line, the search finds nothing, so a record like DSK06 probably stays unfixed. Re-checking the whole document after each fix would be costly. Instead I keep a map of replacements made during the run, pass it from CountMatches through FixItem into ApplyFormat, and rewrite the search target with it. For the title/motto record, when the actual text holds both motto markers from the string table, I delete that paragraph's text together with the paragraph mark before it, so no empty line is left.

The inserted info-table template has "- Như trên," with a comma, which NN04 flags. I change it to a semicolon. The inserted-table test should assert that NN04 is not reported. A new test opens congvan_dung.docx with HD05 on and expects both DSK02 and DSK06 before fixing. After CountMatches with FixOptions.All, it checks that the header table holds exactly one Party title and no "Độc lập", and that a fresh Check no longer reports DSK06.